The typed session language cannot put a character's Animator into a named state. A new game therefore cannot be driven from the menu into play in the house. The get-up from bed never settles into locomotion, so the README's walkthrough can't be replayed. Tests also need to run typed lines directly.

Run splits each line into a command word and the rest, and it switches on the word. "send" already reaches SendMessage on a found object, which covers the bed events. But nothing can move Alex's Animator from the bed clips into Locomotion.Idle, and the strand's timeline would normally do that. I'll add an "anim" command. It splits the rest on spaces and calls SetState on layer 0 of the found object's Animator, with the state name and an optional third word. "send" alone isn't enough, because the state change is on the Animator rather than a message to a script.

Run is private, so a test can't feed lines through it. I'll make it public. The new StartTests helper can then run each line, assert it returns true, and step a frame. The test should pin down that the house loads into Playing, that Pause goes to PauseMenu, and that UI-CANCEL returns to Playing with no errors. A missing Animator or a missing state name would throw, and that is probably acceptable for a scripted session.